When a recording is loaded into a display, its page gets one trace bound to the wildcard "name.*" rather than to its channels. The display should instead carry a separate trace for each of the recording's channels in the data pool, for example "ramp.A" and "ramp.B". That way every channel appears as a trace of its own.

Right now LoadRecordings adds a page per recording, names it after the file, and calls AddDataSource once on the active pane with name + ".*". The display treats that pattern as a single data source, so the recording shows up as one trace and not one trace per channel. I'll ask the data pool which channels the recording actually has and add a trace for each. A DataManagerClass's PoolEntries.GetNames takes the same "name.*" pattern along with PoolEntryType.Invalid, which I'm passing as "any type" (that meaning still needs checking), and returns an Array of names. I loop over it calling AddDataSource once per channel. This needs the DataSrcManager using.

If a recording has no channels in the pool, the page still appears and loaded is still set, but the page has no traces. I should check whether that is acceptable. The existing test for loading into an empty workbench has to change. Its sheet fact should list "ramp.A,ramp.B" instead of "ramp.*", which pins down both the order of the channels and that there is one source per channel.